The permission category repository uses vague, inherited local and parameter names. The add method takes a PermissionCategory under the name `permission`, and the method that returns an application's categories not assigned to a role works through opaque temporaries such as `fromrol` and `ret2`. I want these renamed so the code reads clearly and is easier to maintain, with no change in behaviour.

`AddNewPermissionCategory` takes its argument as `permission`, which suggests a Permission entity when it is really a PermissionCategory. In the lookup method, `ret` collects the application's active categories, including ones with no roles. `fromrol` holds the Ids of that application's categories already linked to the given `rolId`. The loop then copies into `ret2` every category whose Id is not in that list, and `ret2` is returned. The names hide that the Id list is the role's category ids and that the result is the categories not in the role. I'm renaming to `permissionCategory`, `roleCategoryIds` and `categoriesNotInRole`. The same clean-up is probably going into the sibling repositories.

This is a pure rename. The query, the filters on `rolId` and `applicationId`, the `Contains` check and the return value stay the same. I'm leaving `ret` and the `rolId` parameter alone for now so the change stays small. The add method is internal, so renaming its parameter only matters to any callers that pass it by name, and that still needs a quick search. Tests shouldn't need changes. The existing behaviour should still hold: a category assigned to the role is excluded and one that isn't is returned.